A batch in-out event insert that hits a bad row partway through leaves the earlier rows of the batch written and still reports success. The whole batch should be undone and the call should signal failure, so that callers never see half-written event data.

Today insertInOutEvent calls BeginTransaction, loops over the rows, and commits. When a row throws, for example a short string array, the catch only logs, and insertCount keeps whatever value it already had. The open transaction is never rolled back, so on the shared connection the rows already inserted stay pending, and they probably get committed later by whatever runs next. insertMealEvent has the same silent catch, though it starts no transaction of its own. To fix this I want a rollback helper next to BeginTransaction on the connection class. It runs "Rollback Transaction" on sqliteCon and only logs a SQLiteException, which covers the case where no transaction is open.

In the insertInOutEvent catch I call the rollback and set insertCount to -1. insertMealEvent only gets the -1, because rolling back there could undo a transaction its caller owns, so I update its doc comment to match. The test feeds a valid row followed by a one-element row. It expects -1 and expects the backed-up IN_OUT row count to stay at the earlier 2.